The host application's programming API is now published as LANTERIXApi, and the old CSD API name is no longer what this code should build against. The data-collection module still imports the old namespace and calls the list, string and alignment helpers through the old qualifier. It has to use the new API so the module compiles and keeps working alongside the rest of the add-in. Behaviour must not change: template lists, alignment details, variation and template data, and the alignment-type filtering should all come back exactly as before.

Today mlDataCollection imports CSD.API, but every call goes through a CSDApi qualifier. These calls include CSDApi.Lists.returnStringList and returnAlignmentList, and CSDApi.Strings.returnLocalTemplate, returnVariationData, returnStringType and returnTemplateData. There is also one CSDApi.Alignments.returnAlignmentDetails call, which fills chainage, northing, easting and roadKm through its arguments. The import and the qualifier use different names, and I can't tell from here why. Either way, both point at the old API name, which the project is moving away from in favour of LANTERIXApi.

I plan to switch the import to LANTERIXApi and requalify each call as LANTERIXApi.Lists, LANTERIXApi.Strings or LANTERIXApi.Alignments. That also brings the import and the qualifier into line. Another option is an import alias that maps the old name onto the new API, so the call sites don't change. I'd rather not, because it keeps the retired name in the source and hides which API is really being called. The other files in this migration also spell the new qualifier out in full, so doing the same here keeps the add-in consistent.

Some API members seem to have been renamed, not just moved. Elsewhere CreateCSDSurface becomes CreateLANTERIXSurface. This file doesn't call that method. I still need to check that every member it does call still exists under LANTERIXApi with the same name and parameters. That matters most for returnAlignmentDetails, which fills its arguments by reference, and for returnStringType, whose result is passed through CStr. Names that don't belong to the API stay as they are. That covers IAJEBDesignData from ardLibraries, the mlDataCollection helpers such as returnTemplateTypeApplied, and the local variable names.

I need to keep the existing behaviour intact. In populateAlignmentData the type string is converted to a number, so types 3 and above are dropped, and a type that isn't a number would throw InvalidCastException. That only holds if the new API still returns the same type values, so I need to confirm it does. The variation-data loop relies on returnVariationData returning Nothing when an alignment has no variation data. The template lookup likewise checks dsnDataList for Nothing and then for a count above zero. If LANTERIXApi returned an empty list in place of Nothing, those checks would still pass safely, but that needs a look. returnAlignmentType compares the type string with "1" and the template code with "A", so the string form of the type has to stay the same.

Other files still need the same treatment. Any remaining CSDApi imports or qualifiers in the project have to move over too; the cross-section design form, the surface forms, the solids viewer and the sub-region class already use LANTERIXApi. The project reference to the API assembly probably needs updating as well. A search for leftover CSDApi and CSD.API references should come back empty.

For testing, the first check is that the project builds with only the new API referenced. After that, with a known project loaded, the template grid should fill with the same rows from the first string's local template. populateAlignmentData should list the same alignments and filter out the same types. returnAlignmentType should give the same classification for urban and rural alignments. An alignment with no variation data should still be skipped without an error, and the alignment-details output should show the same chainage, northing, easting and road km values as before.